In the per-pixel comparison loop, the three small colour buffers have names that do not match the frames they hold. The buffer filled from the preceding frame's bytes is called as if it held two frames, and the buffer filled from the following frame is called "P1". This misleads anyone reading or changing the deviation logic. The buffers should be named after the frames they actually carry, with behaviour unchanged.

Inside the loop over each row, k steps by 3 through the blue, green and red bytes. For each pixel it copies three bytes from _rgbValP into crP1P2, three from _rgbValA into crC, and three from _rgbValF into crP1. It then passes them to EvaluateDeviation in the order previous, current, following, together with _corrSourceInd. The names crP1P2 and crP1 are probably left over from an earlier scheme. Today, crP1P2 holds only the previous frame's pixel, and crP1 holds the following frame's pixel. The mismatch matters most where the code depends on the argument order.

I'll rename them to crP and crF so they line up with _rgbValP and _rgbValF, and keep crC for the actual frame. I change the declarations, the assignments and the EvaluateDeviation call together, and keep the argument order exactly as it is, so the result is identical. I am not touching the parameter names inside EvaluateDeviation. They still need a look to confirm they agree with this order. No other file uses these locals. A quick check is to run a sample through the marker painting before and after and confirm the output frames are byte-identical.